Each test class in the panel UI tests looks up named controls its own way. Some call JanusPanel.Control, and Pages4To6Tests keeps a private Find helper. Page tests should all use one named-control lookup on the shared Panel test helper, so the tests read alike and there is one place to maintain.

Today StagePageTests resolves the sync-mode toolbar and its own controls through JanusPanel.Control<T>, passing either the page or the visible StageXYControl. The Z, Setup, Light and Diaphragm page tests do the same. Pages4To6Tests instead carries a private Find<T> that calls Panel.Find with a name predicate and asserts the result is not null. Everything else in these tests already goes through Panel (Touch, Pump, Find, Click), so the JanusPanel call is the odd one out.

I switch every JanusPanel.Control<T>(parent, name) call to Panel.Control<T>(parent, name), keeping the same generic argument and parent. In StagePageTests that means the toolbar lookup in the constructor and the private Control<T> wrapper. Panel.Control should keep the failing-lookup behaviour that callers rely on, probably an assert when no control matches. That way dropping Find in Pages4To6Tests costs nothing. The existing tests serve as the check. Selecting toolbar index 0 and finding the visible stage must still pass unchanged.